The data bank cannot send values that it shows in exponent form. A setting such as 0.00001 is displayed as "1E-05". Send All and editing that cell then fail, because the text will not parse back into a number. The mini data bank also breaks when someone types a value into the new row before filling in its module and mode. After that, replies for rows added below it stop appearing. Both windows should accept the numbers they display, ignore incomplete rows, and keep showing replies. Tests against a plugged device should pin this down.

Both forms validate and parse the Data Value cell with NumberStyles.Number. That style allows a sign, thousands separators and a decimal point, but no exponent. Double.ToString writes very small values such as 0.00001 as "1E-05", so a value the device itself reported is shown in the grid and then rejected the moment it is sent back or edited. In CellEndEdit, frmMainModeData also reads the module and mode cells with Value.ToString() and no null check. In the reply handlers, each row's module and mode go straight into Hex2Byte. A row the user starts in the placeholder leaves those cells empty, so the read probably throws. That aborts the scan, and no later row gets its reply.

My fix is to add AllowExponent to the parse style in both places, so whatever Double.ToString produces is accepted. I don't want to change how values are displayed, because that would touch every reader of those cells. In frmMainModeData's CellEndEdit, a row with a null module or mode simply returns, so the value stays in the cell and nothing is sent. In the mini form's reply handler, a row that does not parse as hex is skipped rather than fatal. I considered guarding only against null, but any non-hex text would still throw, so skipping on any parse failure is the broader promise: such a row matches no reply.

Threading matters too. Both constructors subscribe to OnDataReceived before InitializeComponent, so a reply arriving early would find no grid. The subscription moves after InitializeComponent. The handlers should also marshal to the UI thread with BeginInvoke before they read the grid at all, not only when they write cells. frmMain probably needs its own hgMainModeDataMini reference. The mini form's FormClosed currently clears hgMainModeData, which belongs to the main bank, and that needs a look.

The tests should cover the real path. The first sets F0/8E to 0.00001 on the plugged device. It waits for the cell to show 0.00001.ToString() in green, clicks btnSendAll, checks that the device was written that value and that the cell is not "ERROR", then edits the cell to 0.00002 and checks that write. The second opens the mini bank and types "5" into the new row, expecting the row count to grow. It then fills module 0xF0 and mode 0x42 on the row below. It calls SendRequest from the test thread, so the reply probably arrives off the UI thread, and expects "4450" to appear.